When the reward detail panel opens, the totals grid shows the player's balances from before the reward was credited, so the new reward isn't reflected until the panel is reopened. The totals should show balances that already include this reward.

At the moment, the panel's setup calls UpdateData first and SendReward afterwards. The comment there admits that this means the totals grid reads balances before the reward is added. The fix is to swap the order so SendReward credits the reward before UpdateData fills the grids. I am not writing a separate refresh after sending, because that would fill the grids twice. The existing requirement still holds: AddReward has to be called in the same frame the panel loads, because both steps depend on the pending reward being set by then.

UpdateData currently repositions only m_Grid_Reward, while the totals grid, m_Grid_Cur, may be left with stale layout once its entries are filled. So I'll also call Reposition on m_Grid_Cur. A test should open the panel with a known reward and check that each total equals the prior balance plus the reward amount, and that the reward is credited exactly once.